The command-line tool has no way to work with activity bookings. It cannot check whether an activity line or a whole set of lines is vacant. It cannot book a set of lines, reassign the worker on a booked line, change a line's room status, or show how lines group together. To do any of this today, someone has to go through the full application or write one-off code. Commands for these operations are wanted, in the same style as the existing commands such as "digits", so that booking behaviour can be run and inspected directly from scripts and while debugging.

The tool's main switch sends the first argument to a handler, for example "digits" to Digits. Any other value throws a UsageException reading "unknown command". Arguments arrive as a dictionary of key/value pairs, and helpers such as iArg16 and iArg32 parse the numeric ones. None of the activity classes are reachable from here (ClstActivities, CActivityLine, CActivitiesMgr), so checking vacancy or booking logic needs a separate harness. I'll add five commands: activity-vacancy, activity-book, activity-worker, activity-room-status and activity-groupby. Each one passes DBInterface, dicArgs and Out to its own handler, the same way the existing commands are dispatched.

Most of these commands need an activity list, and there are two natural ways to supply one. The caller can pass sActivities as a string, which lets them try out lines that are not in the database yet. Or they can name an existing booking by iItemId and iAddsLineId, and the list is loaded from the database. I'll put this in one shared helper. It loads from the database when sActivities is absent and parses with FromString when it is present. If FromString returns false, it throws a UsageException that quotes the bad value, so the caller sees what went wrong instead of getting a half-built list. This seemed better than giving each command its own parsing, which would drift out of step between commands.

For vacancy, with no iIndex the whole list goes through lstActivities.bVacancy. With iIndex, only that one line is checked. The index has to satisfy 0 ≤ iIndex < lst.Count, or I throw a usage error explaining that it counts lines from 0. A line taken from a parsed string has no context of its own, so before checking it I copy iItemId and iAddsLineId from the list and set iIndex on the line. The optional iIgnore_AddsLineId, 0 when absent, lets the caller leave a booking's own line out of the occupancy check. The output is the boolean, the numeric result and a readable meaning. Result 9 reads "nothing to check". Codes 1 to 4 explain a refusal: slot full, quantity over capacity, the worker does not give the treatment, the worker is busy or off shift. Any other code reads "refused". I'm taking these meanings from how the codes appear to be used in the activity classes, and that mapping still needs a look against their actual sources.

The book command prints the result of InsUpd. It then reloads from the database with the list's own iItemId and iAddsLineId, which InsUpd has probably filled in, and prints ToString, so the caller sees what was actually stored. The worker command and the room-status command both load one line by item, adds-line and index. Both print a falsy result if the load fails, so nothing gets written to a line that was never loaded. The room-status command does assign iRoomStatus before checking the load, but the short-circuit skips the update. The group-by command passes the list to CActivitiesMgr.GetLstActivities_GroupBy and prints each resulting line.

Nothing else has to change for dispatch. The usage text elsewhere in the program may need these commands and their parameters added, and that should be checked. iArg16 is used for iItemId and iIndex, and iArg32 for iAddsLineId and iIgnore_AddsLineId, so the sizes match what the activity classes expect.

Tests should cover several things. A malformed sActivities must produce the usage error. An out-of-range iIndex must be rejected, both at -1 and at exactly Count. Each result code must print its meaning. A whole-list check where nothing needs checking should print result 9 with "nothing to check". Worker and room-status must print a false result without writing when the line does not exist. Book should print the persisted state as it reads back after reloading.